The first-login reward tracking code says "Steam ID" all through its names, but the value it works with is the game's own player ID from Player.GetPlayerID(). The helper even has a doc comment admitting it returns the player ID "despite the method's name". This confuses anyone reading or extending the reward logic, and it invites mixing up the real Steam account ID with the character's player ID. The internal names should say what the value really is. Behaviour must stay exactly the same: the same tracking files, the same session deduplication, and the same rules for skipping invalid IDs.

Right now the reward path goes like this. It returns early unless the player is non-null and IsOwner(). It calls GetSteamID, which wraps player.GetPlayerID() in a try/catch and returns the number as text when it is above zero, or an empty string otherwise. It skips IDs already in ProcessedThisSession. It checks for "<id>.txt" under TrackingFolder. It then calls CreateTrackingFile and adds the ID to the session set. Every local, parameter and the helper itself are called steamID, but no Steam API is involved. The value is the in-game player ID, as the helper's own comment admits.

I will rename only identifiers and leave behaviour alone. The helper becomes GetPlayerID, and the locals and the CreateTrackingFile parameter become playerID. The helper's doc comment loses the "despite the method's name" caveat. GetPlayerID on this class is private static and takes a Player, while player.GetPlayerID() is an instance call on Player, so the two names do not clash. I will still read it once to make sure it is clear. I am keeping the "Steam ID: " label inside the file contents as it is. Existing tracking files already carry that text, and changing what gets written is outside a naming cleanup. It does stay misleading, so it may deserve a separate, deliberate change. I will also leave the file name format alone, because it is the ID plus ".txt" and depends only on the value, so players already on record are still recognised.

The helper is private, so probably nothing else in the project calls it, but I will grep to confirm. A test would lock in that the behaviour is unchanged. A positive ID produces "<id>.txt" in TrackingFolder, and the content starts with "Steam ID: <id>". A zero or negative ID, or an exception from the read, grants nothing. A second call in the same session is skipped, and so is a call for a player who already has a file.